Several identifiers in the camera and fade scripts are misspelled. Examples are the `oringinColor_first` field in `FadeInOut` and the `SetPropertices` method in `FollowTarget`. The misspellings make the code harder to read and to search. The names should be spelled correctly and say what they hold, with no change in behaviour.

In `FadeInOut`, the field `oringinColor_first` is assigned the same Image array as `fadeImg_firstChildren`. The existing comment already notes that this is a reference and not a copy. The lerp loop reads the r, g and b values from it and moves alpha between 0 and 1. I rename it to `originColor_first` at its declaration, its assignment and the lerp expression. I keep the aliasing exactly as it is, because this is a rename only and the comment already documents that behaviour.

`FollowTarget` has the same kind of problem. `SetPropertices` becomes `SetProperties`, and its `_dispaerRadius` parameter becomes `_dispearRadius` so it matches the field. `oldRAyNewCast` is renamed `fadedWalls`, which describes the list better, and the loop variable `tGameObjcet` becomes `wall`. Because `SetProperties` is public, every caller has to be updated. That is probably the camera controller, but I still need to check. The files compile only if the callers change along with it. These are private fields and not serialized, so inspector data should not be lost. A check should confirm that the project builds and that fading and wall-restore behave as they did before.